The project does not build. This file refers to Facebook.Reflection (for ReflectionUtils.GetDelegate and SetDelegate) and to Prime31.WinPhoneStore.ProductLicense, and no part of the project defines either of them, so the compiler stops on the using directive and on every entry point that names these types. I want the file to compile with the types that exist today. The entry points that need the missing plugin types should not be deleted. They should stay in the source, ready to build again once those types are supplied. The other entry points must keep working as they do now.

This file holds a long run of one-line interop entry points on AutomationGridInterop. Each entry point resolves a GC handle through WinRTBridge.GCHandledObjects, casts the result to an ICollection of KeyValuePair with a specific value type, and calls Clear, Count or IsReadOnly. Some of those value types come from plugins that nothing in the project defines. PhoneLicensesClear, PhoneLicensesCount and PhoneLicensesIsReadOnly cast to pairs of Prime31.WinPhoneStore.ProductLicense. The GetDelegatePairs group and SetDelegatePairsClear use ReflectionUtils.GetDelegate and SetDelegate, which resolve only through the using Facebook.Reflection directive. An unresolvable namespace in a using directive is an error on its own, so the directive fails as well as the methods that use it.

I could write stub types for these namespaces, but I don't know their real shape, so I would be inventing members. Deleting the methods would lose entries the native side may expect. Instead I will exclude them with conditional compilation. The sibling files already use a MISSING_PLUGIN_TYPES symbol with the same README comment: the partial AutomationGridInterop block and the GetWinPhoneLicenseEntryCount/GetWinPhoneListingEntryCount pair, which are guarded the same way in the binder registrations. Reusing that exact symbol means one define turns the whole plugin surface back on together. Using a new symbol for this file would split the switch.

The regions need care. ActionPairsClear, ActionPairsCount and ActionPairsIsReadOnly sit between the GetDelegatePairs entries and SetDelegatePairsClear. They only use System.Action<object>, so they must stay compiled. That means two guarded regions. The first runs from PhoneLicensesClear through GetDelegatePairsIsReadOnly, including everything between them. I still need to check that nothing in that stretch should stay live. The second covers SetDelegatePairsClear. Its summary comment goes inside the guard with it; left outside, the comment would precede no member and would probably draw a misplaced-doc-comment warning. The using Facebook.Reflection directive gets its own guard at the top. The MetroListings entries use Prime31.MetroStore, which other files reference unguarded, so that namespace is probably defined and those entries stay as they are.

Removing a method only works if nothing else refers to it. The binder classes store method addresses into NativeHeap.data slots. SingleHookBinder57 and SingleHookBinder58 already have their assignments guarded for the WinPhone count methods. I need to search for every reference to PhoneLicensesClear, PhoneLicensesCount, PhoneLicensesIsReadOnly, the GetDelegatePairs methods and SetDelegatePairsClear. Any binder that takes their address has to be wrapped in the same symbol, or the build just moves its error there.

A guarded slot is left unassigned rather than pointed at a method. It would be worth noting that in the README next to the existing explanation, so nobody assumes those entries are populated.

A test should pin down three things. A build without the symbol succeeds with no remaining references to the excluded methods. The ActionPairs and MetroListings entry points still exist and bind as before. Defining MISSING_PLUGIN_TYPES brings back exactly the excluded set, including the using directive, so nothing is left half-guarded once the real plugin types are added.